Every caller of the key comparison in NSDDataFile has to pass a per-field get-style array, even when it only wants the plain comparison. Callers should be able to leave that argument out and get the default comparison. Today each caller has to build a placeholder array just to call it.

SearchKeyCompea takes two search keys and the search info, then a required array of NSD_SEARCH_GET_STYLE, and finally an optional IntVal_CheckIndexNo that defaults to -1. The get-style argument sits before the one optional parameter, so VB forces every call to supply it. A caller that has no style settings has to make up an array it does not care about.

The smallest fix is to make IntVal_GetStyle optional with a default of Nothing. VB requires all parameters after an optional one to be optional too, and IntVal_CheckIndexNo already is, so the order stays legal. The harder part is inside the body. Wherever it indexes or reads the length of IntVal_GetStyle, it now has to check for Nothing first and use the default per-field behaviour. I still need to read the body to see whether that check exists or has to be added. The result stays -1, 0 or 1, starting at -1. A test should compare two keys without the style argument and expect no exception. It should also confirm that passing an explicit array still gives the same results as before.